In the particle emitter's property grid, several settings only work one way. The primary and secondary texture, the texture animation name, the mesh name, the three startup rotations and the shader (pipeline effect) can be read but not edited. Billboard anchor, billboard facing, mesh rotation axis type and rotation direction type can be set but never shown, so the grid cannot display their current values. All of these should be both readable and editable. Changing a texture, the texture animation, the mesh or the shader should also rebuild the preview, so the edit shows up right away.

Right now the emitter wrapper exposes native fields through properties that are only half done. TextureName and the secondary texture read entry 0 or 1 of rendableObjectArr through Module1.bpuv and wrap the string from Module1.bylb. The animation name reads textureAnimateName and MeshName reads nameMesh. None of these has a setter. StartupRotationAboutForward and its two siblings return startupRotationAboutLength, startupRotationAboutHeight and startupRotationAboutWidth unconverted, and they are read-only too. PipelineEffectID converts renderPipelineEffectID with ToManaged on every read and also has no setter. The four enum settings are the opposite case. BillboardAnchor, ParticleFacing, MeshParticleRotationAxisType and RotationDirectionType each have a setter that converts with their ToUnmanaged helper, and BillboardAnchor goes through the native call Module1.bplh. None of them has a getter, so the grid cannot show what is set.

For the name properties, the native gl object already seems to have a Set method. The setter can take the pointer that the getter already uses and call Set with the wrapped type's Value. I keep the same indexing: entry 0 of rendableObjectArr for the primary texture and entry 1 for the secondary. The animation name keeps writing its own field and not the array, as the comment on the getter says. The rotations are plain floats. I assign them straight to the native fields with no unit conversion, which matches what the getter shows, so a value typed into the grid reads back the same.

Some of these values decide what the emitter loads or draws with, and writing the field alone probably does not reload them. That covers the textures, the texture animation, the mesh and the pipeline effect. The class already has a static onInternalsChangedDelegate, so I add a small private helper that invokes it when it is not null, and I call it from those five setters. I do not call it from the rotation setters or the enum setters. Those values are likely read again as the simulation runs, and rebuilding the preview on every rotation nudge would throw away the running particles for no gain. This split needs a check against the simulation code before I rely on it.

For the enum getters, I read the native fields billboardAnchor, particleFacing, meshRotateAxisType and meshRotateDirectionType and cast them to the managed enum. This only works if the managed and native enums use the same numbers, because the setters do convert with ToUnmanaged. I need to check each converter. If any of them actually remaps values, the getter should use a ToManaged conversion the way PipelineEffectID already does. BillboardAnchor is set through bplh and not by a direct write, so I also need to confirm that bplh really stores the value in billboardAnchor. Otherwise the getter will show a stale value.

The setters assume the wrapped name types are never null when they reach Value. The property grid should always supply a constructed instance, but a null from code would fail. I also need to make sure whatever listens to onInternalsChangedDelegate can handle being called while the emitter is in the middle of an edit.

Tests should check that each name property reads back what was set, and that setting one calls the internals-changed delegate exactly once. Setting a rotation should not call the delegate, and the rotation value should come back exactly. Setting PipelineEffectID should round-trip and call the delegate. For each of the four enums, every member should read back the same value after it is set, which also shows whether the direct casts are correct.